The Modbus TCP request/response routine hardcodes the MBAP header size as the bare number 7 in several places. These are building the outgoing frame, copying the PDU in after the header, reading the header from the stream, and assembling the raw response bytes. A reader cannot see at a glance that these 7s all mean the same thing, and they could drift apart if one is edited. I want every one of them to refer to a single, named definition of the MBAP header length kept with the protocol definitions. The behaviour on the wire must stay exactly the same.

Right now the TCP exchange method allocates the request frame as 7 plus the PDU length. It writes the transaction id, protocol id, length and unit id into bytes 0 through 6, copies the PDU to offset 7, and reads exactly 7 bytes back as the response header. It then rebuilds r.Raw by copying 7 header bytes followed by the PDU body at offset 7. All of these are the same quantity, the MBAP header size, but nothing in the code ties them together. The unit id sits at index 6, inside that header.

I'll replace each of those literals with MbProtocol.MbapHeaderLength rather than adding a local const in this method. The header size is a protocol fact, and other code that frames or parses MBAP probably wants it too. I'm assuming MbProtocol holds, or can hold, that constant with the value 7. That needs checking, and if it doesn't exist yet it has to be added there. Other 7s elsewhere in the project that mean the header length are worth a look, but this method is the scope. The MBAP length field, computed from the PDU plus the unit id, stays as it is, because it counts the unit id separately from the header constant. The same goes for the "subtract one" step that derives the PDU size after the header is read.

Nothing changes at runtime, so a test should pin the exact bytes. For a known function and parameters, the request frame must have the same layout with the PDU starting at byte 7. For a canned response, r.Func, r.Data and r.Raw must come out byte-for-byte as before, with Raw equal to header plus body.